In Pillar Mountain rogue-like rooms, the exits are not sealed while the room's enemies are still alive. The room routine today only places the start-room rock layout for the chosen variant. It does not block the exits the layout opens, and it never ties them to the room's clear. Players can walk out mid-fight. Each Pillar Mountain room should close every open exit with solid rock blockades until the room is cleared, and then reopen them through the same gate handling other regions use.

Right now _RogueLike_PillarMountainRocks(iVariant) does one thing: it forwards to _RogueLike_PillarMountainStartRoomRocks. That draws a rock layout, but nothing stops the player at the exits. No collider covers the zoning fields, no blockade effects are registered with a gate bag, and zoning stays enabled. So the room never behaves like a locked combat room. The layout itself is probably already placed by _RogueLike_SetupPillarMountainScene before this runs, and I should confirm that before I stop relying on the start-room helper here.

I want to seal the room from whatever exits the layout actually produced, not from a per-variant table. To do that I walk xCurrentLevel.lxZoningFields. For each field I inflate recAreaLeaderBounds by 4 on each side and register a BoxCollider over it with the OpenGatesAtRoomClear bag. I also place five SortedAnimated blockades, using the region's blockade effect, evenly along the rectangle's longer side. A square rectangle falls into the vertical arrangement. Finally I set bDisallowZoning to true so the bag can lift everything at clear. The caller already owns the bag, so it now passes xBag in. The bag parameter defaults to null and falls back to _EntityMaster_GetBagmanOfType, which keeps other call sites working.

The caller's comment warns that iVariant can arrive as a negative value from -3 to 0. Since this method no longer indexes by variant, that range doesn't matter here. A test should enter a Pillar Mountain room and check three things: one collider per zoning field, five blockades per field, and zoning disallowed. After the room is cleared, it should check that the bag opens them and zoning works again.